The data-item code still refers to old enum member names for API errors, execution modes and related IDs, which no longer match the shared API definitions, so it is out of step with the rest of the project. Align every reference with the current enum set. Clients should then get errors that say what went wrong: rejected writes to a read-only item report "read-only", and pending changes that are never committed report a change-request timeout.

This item's logic uses four enum members that need new names. When an item can't be changed by the user and the requested value differs from `PendingValue`, it reports `API_ERR_VALUE_TYPE`, which describes the wrong failure. `OnError` treats `API_ERR_OK` as "no error" and leaves the pending change alone. The timeout check runs only when `ExecMode` equals `ApiExecMode.ExternalCommmit` (the triple "m" is unclear in origin). When the limit is exceeded, it reports `API_ERR_AUTOCOMMIT`. Other parts of the project now use the `API_ERROR_*`, `API_EXEC_*` and similar names, so this file has to follow.

I map each use by meaning, not by spelling. The read-only rejection becomes `API_ERROR_VALUE_IS_READ_ONLY`. The no-error sentinel becomes `API_ERROR_NONE`. The timeout becomes `API_ERROR_CHANGE_REQUEST_TIMEOUT`. The mode check becomes `API_EXEC_LIVE_MODE`, which other stores also use for their mode gates. The control flow stays the same. An equal value on a read-only item is still silently accepted. The no-error value still returns early without clearing the pending change. The timeout comparison stays strict, and reporting the timeout still clears the change, so it fires once. Tests should check these points:
- a differing write to a read-only item yields the read-only error, and an equal write yields none;
- `API_ERROR_NONE` keeps the pending change;
- the timeout fires only in live mode, only after the limit is strictly passed, and only once.